Opening a binary coversheet file that holds some other kind of object still builds that object and runs its deserialization callbacks. Only afterwards is the file rejected. Such a file should be refused before any object of a foreign type is created, with the usual "could not open" message.

Right now `LoadCoversheet` hands the stream to a plain `BinaryFormatter`, calls `Deserialize`, and then casts the result to `CCoversheet`. For a file of another type, the whole object graph is built first, including any `OnDeserialized` methods. Only then does the cast throw, and the catch reports `Error_CouldNotOpenFile`. A type check on the result would come too late. Changing the file format would break existing saved sheets.

So I'll give the formatter a `SerializationBinder` that lets through only what a sheet holds: this program's assembly, value types, `Font` and anything assignable to `Image`. For any other type name it throws `SerializationException`, which the existing catch turns into the same message. An unresolvable name also throws. I still need to check whether saved sheets carry any other framework types, such as collections, that this list would now reject.

The test serializes a nested `[Serializable]` class from the test assembly, which is not the program's assembly. Its `OnDeserialized` hook sets a flag. The test calls `LoadCoversheet` and asserts two things: the exact could-not-open message, and that the flag stays false.